Copying a header from a proxied WebResponse onto the HttpResponse, or escaping a header value, means calling UrlHelper.AppendHeader(response, webResponse, name) or UrlHelper.EscapeHeader(value) in static-helper style. I want to call these fluently on the response and the string, e.g. response.AppendHeader(webResponse, name), with unchanged behaviour.

UrlHelper is an ordinary non-static class that holds only static helpers. AppendHeader reads webResponse.Headers[name], runs it through EscapeHeader to strip raw and percent-encoded CR and LF, and passes the result to contextResponse.AppendHeader. I make the class static and add this to the first parameter of both methods. Extension methods can only live in a static class, so both steps go together. Existing static-style calls still compile. I still need to check that nothing creates or derives from UrlHelper, because a static class allows neither.

One edge case is name resolution. HttpResponse already has an instance AppendHeader(string, string). Inside my helper, contextResponse.AppendHeader(name, header) still binds to that instance method, because instance methods win, so it does not recurse. EscapeHeader can now be called on a null string without a NullReferenceException at the call site, but it still throws as its comment says. Callers need a using for IxbeDor.Insight.Common.HttpUtils to see the extensions. Tests should check that a value with CR/LF is stripped when called as an extension, and that the static call form gives the same result.